The Molt class hardcodes its mold type ids (0 for blade, 1 for handle) and the seven-quality-steps-per-nature factor as bare numbers. Those values should come from the shared constants so the rules stay consistent and can be changed in one place.

Molt picks its sprite by switching on type, with 0 for blade, 1 for handle and anything else for the plate sprite. It computes mQuality as (pNature - 1)*7 + (pNumerOfMinerals - 1), and getQualityMaxByNature returns (pNature - 1)*7 + 7. Those literals encode game rules that other code probably relies on too, so a change to the number of quality steps per nature, or to the type ids, would have to be chased through scattered magic numbers. I'll use Constants.MOLT_BLADE_ID, Constants.MOLT_HANDLE_ID and Constants.QUALITY_PER_NATURE instead. I need to check that these exist in Constants, or add them there. The blade and handle ids must be compile-time consts, not static readonly, because they are used as case labels.

Behaviour must not change. The ids must stay 0 and 1, and the per-nature value must stay 7. Then nature 2 with 3 minerals still gives 9, with a maximum of 14, as the comment says. The default branch for the plate sprite stays as it is. A test should pin the quality and max values at a few natures, plus the sprite chosen for each type.